In the RSSI chart view, the mouse wheel should scroll the chart's own scrollbar and nothing else. Today the parent container can still scroll vertically as well. When the view is loaded more than once, one wheel notch can also move the chart several steps.

In UserControl_Loaded I get the HwndSource for Chart_RssiChart and call AddHook(Hook_MouseWheel) on it. WPF raises Loaded again each time the control is re-parented or re-shown, for example when a tab is switched back. Each of those calls stacks another copy of the same hook, so one wheel message moves Chart_ScrollBar once per registration. The hook also returns a nonzero lresult but never sets handled. The message therefore keeps going down the hook chain and into WPF's normal input processing, which probably lets the parent ScrollViewer scroll too.

The fix is to call RemoveHook before AddHook, so at most one copy is ever registered; removing a hook that isn't there does nothing. I prefer this to unhooking in Unloaded or tracking a flag, because it is idempotent and local. In the branch that adjusts the scrollbar I also set handled to true, so the parent no longer scrolls. The other view has the same AddHook pattern and gets the same RemoveHook-first treatment. A test should load the view twice and check that one WHEEL_DELTA moves the value by exactly one SmallChange and that the parent does not scroll.